Delegates in the transform framework are called with the direct call syntax in some places, such as action(data) and m_receiver(m_index). A consistent style is wanted across the Features and Connections receivers, so that every delegate call site reads as an explicit Invoke call and is easy to spot.

The Receive methods in this Features file wrap a delegate call in try/finally. IncrementProcessingInputCount runs inside the try, and the matching decrement runs in the finally, so the count stays balanced. The delegate call itself is written as a bare call: action(), action(data), action(data1, data2). The receiver classes in Connections do the same with m_receiver. I want every one of these written as action.Invoke(...) or m_receiver.Invoke(...). The compiler treats both forms the same way, so nothing changes in behavior, including when the action throws.

I am deliberately not using the ?.Invoke null-conditional form. That would quietly skip a null delegate where the code now throws, and that is a behavior change, not a style one. The try/finally and the counting stay exactly as they are. The same edit belongs at each delegate call site in the Connections receivers, and probably in other files too. Existing tests on the processing input count, covering both normal and throwing actions, should pass with no change.